Bitfield boolean properties on wrapped engine types read inverted. For example, UAudioSettings.bAllowPlayWhenSilent, bDisableMasterEQ and bAllowCenterChannel3DPanning report true when their bit in memory is clear. Anyone reading these flags from managed code gets the opposite of the game's real state. Each getter should return true exactly when its bit is set.

Each of these getters masks its bit out of the byte at the field offset, using 1, 2 or 4 for the three UAudioSettings flags. It then compares the result with zero using ==, so it returns true when the bit is clear. That is backwards. A set bit in an engine bitfield means the flag is on, so the fix is to change == to != and leave the masks alone.

The setters show why I change only the getters. As the neighbouring wrappers document, a setter XORs the bit only when the requested value differs from what the getter reports. So the setters have no polarity of their own; they inherit it from the getter. With the inverted getter, setting true on a byte whose bit is clear writes nothing, and the value reads back as true while the engine sees false. Once the getter is correct, the XOR-on-change setters become correct with no edits. The same inversion sits in many sibling wrappers, and I fix those the same way. Any comments that describe the inverted read need rewording. A test should write raw bytes with the mask bit set and clear, check that each getter agrees, and check that neighbouring bits survive a set.